The mining test suite has two gaps. The new-project test restores the project file afterwards but leaves behind other files that creating a project writes into the working folder, so every run dirties the checkout. The end-to-end workflow test also stops after merging the DTM. It never exercises keeping and removing archive objects or building cross-sections. Those menu actions open a value dialog that would block an unattended run, and their output could land outside the test's temporary folder. I want both actions covered, and I want a test run to leave no stray files behind.

The new-project test already snapshots `fileProj` before calling `NewProject` and restores or deletes it in the `finally` block. Creating a project also writes `fmainProc`, `fPntLine` and `fileAdd`, and nothing removes those. I record which of the three exist before the call and delete only the ones that did not. I do not delete all three unconditionally, because a developer may keep real copies of them in the working folder and the test must not destroy those. Restoring their contents the way `fileProj` is handled would be heavier than needed; the point is only not to leave new files behind.

The workflow test builds its `MainMining` against a temporary directory by pointing each file field of `myMin` into it. Archiving and cross-sections probably write through `fstoreMining` and `fileCross`, and those are not redirected yet. Before I call those handlers, I point both fields into the same directory. That way the final `Directory.Delete(dir, true)` cleans them up, and the test cannot overwrite a real archive or cross-section file.

`ArchiveKeep_Click`, `ArchiveRemove_Click` and `Cross_Click` each put up a value dialog before acting, and it is likely modal, so `Click` alone would hang. A helper for `OpenFileDialog` already drives its dialog with a WinForms timer. I follow the same pattern in a new `ClickWithOk`. A 300 ms timer scans `Application.OpenForms` for any form other than the main window that has an `AcceptButton`, stops itself, and presses that button. This accepts the dialog's defaults as they stand, so the test exercises the default parameters. Stopping before `PerformClick` matters: otherwise the timer could fire again while the handler is still running, or hit a later dialog. Disposing the timer after `Click` returns keeps it from leaking into the next call.

The assertions need to pin down behaviour without overfitting. Keeping the archive twice should give `kArchive == 2`, and one removal should bring it back to 1. After the removal, `kPntGrid` on `w.myMin` should still equal the grid count on `m`. That shows removing an archive entry does not disturb the live grid.

For cross-sections taken every 10 m across the operational TIN, the exact count depends on where the TIN's extent falls against the spacing. So I assert a range of 3 to 6 rather than a single number, and I also check that `fileCross` was written. If the dialog's defaults or the fixture's extent change, this range is the assertion most likely to need revisiting.